Saving in per-item (kamokubetsu) mode goes through several hand-written copies of the same web-service write logic. The detail save builds its write parameter from the panel's estimate control, not from this model's own data. One private path also reads the service URL from a different setting than the other save methods. This makes the save paths hard to trust and easy to let drift apart. All per-item saves should go through one consistent write route each. The current results must stay the same: false when there is nothing to write, and false when the write fails.

Today `SaveKamokubetsuData` and `SaveKamokubetsuShitamiData` each wrap a whole body in `Task.Run`. Inside it they build a parameter, create a `WsAccessor` and a `WS_IKamokubetsuMitsumori`, connect with `AppConfig.GetWSUrl(AppConfig.SERVICE_DATABASE)`, call the write, and treat `ErrorFlg == 0` as success. The detail save gets its parameter by reaching through `Panel.MitCell.MitsumoriControl.CreateKamokuMitsumoriWritePrm()` and sends a `WsWriteKamokubetsuMitsumoriPrm` through `WriteKamokubetsuMitsumori`. There is also a private `writeShitaMitsumoriData` that repeats the shita-mitsumori write, but it connects with `AppConfig.AppOptions.ServiceDataBase`. A caller in another file uses it.

The root problem is duplication. There are three inline copies of connect-write-check, one with a different URL source. The class already has `writeShitaMitsumoriAsync`, which a method further down already awaits. The right move is to route through helpers rather than patch each copy. For the shita save I keep `createKamokuShitaMitsumoriWritePrm()` and replace the inline block with `await this.writeShitaMitsumoriAsync(wsPrm)`. I delete `writeShitaMitsumoriData` outright, and the other caller switches to `writeShitaMitsumoriAsync`. I could instead have fixed the URL inside `writeShitaMitsumoriData` and kept both helpers, but two private methods doing one job is exactly how the drift started.

For the detail save I stop borrowing the panel's estimate-control parameter. I build the parameter from this model with `createWritePrm()` as a `WsWriteKamokubetsuMeisaiPrm`, and write it through a meisai async helper, `writeKamokubetsuMeisaiAsync`. This means the per-item detail sheet saves its own meisai data instead of whatever the estimate control holds. I still need to confirm that `createWritePrm` and the meisai helper exist with those signatures, or to add them. I also need to check which URL and timeout `writeShitaMitsumoriAsync` uses. Removing the private helper changes the URL source for that other caller from `AppOptions.ServiceDataBase` to whatever the shared helper reads. That should be deliberate, not accidental.

The observable contract stays as the comments describe. A null parameter returns false without touching the service. For the shita save, a null comes from no vendors, no node, or no changes, which differs from `WriteShitaMitsumoriAsync`. A failed write also returns false, so callers still cannot tell "no data" from "not saved". I am not fixing that ambiguity here. Dropping the outer `Task.Run` means the parameter is now built on the calling thread before the await. That is probably the UI thread, which is probably fine for reading model state, and arguably better than reading panel data off-thread. The helpers presumably do their own background work, and I should confirm they don't block the caller.

In the other file, the caller's behaviour on a failed write is unchanged: the lock stays held and `IsKamokuHaitaOn` stays true. I'm only swapping the helper name there. Any remaining references to `CreateKamokuMitsumoriWritePrm` or `writeShitaMitsumoriData` elsewhere in the project need a search so nothing still points at the removed method.

Tests should pin down several cases. Both saves return false and make no service call when their parameter builder yields null. They return true only when the service reports `ErrorFlg` of 0, and false for any other flag or a failed connection. The detail save sends a meisai parameter built from this model, not the estimate control's mitsumori parameter. The former caller of the removed helper gets identical results through the shared async helper.